Extracting the span of points between two coordinates along an axis gives wrong results when the search starts partway into the positions array instead of at index zero. The returned range should stay inside the requested sub-range so callers get the correct points.

The caller finds t0 with GetBoundaryIndex over positions starting at index for count elements, then searches for t1 starting at t0. The size it passes is count - t0, which treats t0 as an offset from zero rather than an absolute position. When index is non-zero, this shrinks the second search or pushes it off the real window. The remaining length after t0 is count - (t0 - index). Inside GetBoundaryIndex, both the ascending and descending branches return 0 when the first element at p already passes k. Every other return there is an absolute position, such as p + size - 1, so this one should return p. Otherwise a range that starts before the window snaps back to the start of the whole array.

With index zero the first search's behaviour stays the same, but the second search starts at t0 and its early return now gives t0 instead of 0, so existing callers that always start at zero can change. A test should use a non-zero index on both ascending and descending data. One case should put from before the first element of the window, and another should put to past its end. Each should check that start and end fall inside [index, index + count - 1] and cover the expected points. Callers elsewhere probably need a look to see whether any of them relied on the old 0 return.